Two account-editing bugs need fixing. If I add an account and cancel the dialog, the unsaved account still becomes the selected account even though it is not in the list. And if I type a password while switching the mode away from storing it (for example to ask every time), the password still gets saved. Saving should follow the chosen mode.

The add command creates a fresh Account, awaits UpdateAccount, and then always sets SelectedAccount to it. The existing comment admits that a cancelled dialog leaves the account outside Accounts. A cancelled dialog leaves the Uuid unset. So I can check that account.Uuid is not Guid.Empty and select only then, without changing UpdateAccount to return a result. The password bug is in the branch that calls AccountHelper.StorePassword whenever PasswordChanged is true, whatever PasswordMode is. It also wins over the branch that removes a stored password when the mode is not Store. In WithAccountsViewModel that removal is the following else-if; here it is probably the same, but I need to check.

The fix is to require PasswordMode.Store as well as PasswordChanged. A changed password in another mode then goes to the removal path. Retyping the placeholder in Store mode still writes it, as before. The same condition goes into WithAccountsViewModel. For the test, I first store a password in Store mode. Then I switch to AskEveryTime while typing a new one, and assert that GetPassword returns null.